The article queries in the magazine data layer filter on status and attachment type through small local enums. Other parts of the code, such as the article service and the event repository, use their own enum names for the same stored values: for example "Publish" versus "Published", and "Miniature" versus "ThumbnailImage". Nothing keeps these in step, so a renumbering in one place could quietly break the published-article lists, the unread counts or the auto-publish job. I want article and event status and image-type values to come from one shared definition, with behaviour and stored numbers unchanged.

Right now the article repository builds raw SQL strings and puts integer casts into them. Status.Publish is used in the published-only id/title listing, in the per-category article list, in the company-wide published list and in the unread-count query. Status.Draft is used in the auto-publish query, which selects drafts with is_auto_publish set and auto_publish_date at or before the database's now(). AttachmentFlag.Miniature is used once, in the per-category list, to limit the attachment join to the miniature image. All of these values go straight into SQL, so the only thing that matters is the integer each member resolves to.

The problem is duplication rather than a wrong query. The service layer reads attachments with ArticleImageType.BackGroundImage and ThumbnailImage. The event repository uses enumMagEventStatus and enumMagEventVisibleToUser. The same database column gets different names in different files. I am moving everything onto one shared Enums grouping: ArticleStatus.Published and Draft for articles, ArticleImageType.Detail and List for images, EventStatus.Published for events, and MagEventUserType.MemberGroups and IndividualMembers for event visibility. The local enums in this file then have no remaining users here.

I could keep the local enums and make them aliases of the shared ones, but then the parallel names stay around and can drift again. Another option is to hardcode the integers in the SQL, which removes the indirection but hides the meaning. Referencing the shared enums directly at each use keeps the queries readable and leaves a single definition to maintain. I am not changing any query shape. The category_id == 0 branch, the join that fans out over every attachment, and the ordering by last_update all stay the same.

The real risk is numeric equivalence. Before switching, I have to confirm that Enums.ArticleStatus.Published has the same value as Status.Publish, that Draft matches Status.Draft, and that ArticleImageType.List has the same value as AttachmentFlag.Miniature. The List mapping is the least obvious one: it is meant to be the thumbnail/list image that the service used to call ThumbnailImage, while Detail takes the place of BackGroundImage. If any value is off, the list pages would silently show the wrong image or none at all. The auto-publish job would either stop picking up drafts or start touching other rows. The event visibility mapping needs the same check, Audience against MemberGroups and Member against IndividualMembers, because those user_type numbers decide who can see an event.

The wider change goes beyond this file. The article service needs to switch to the renamed image types. The event repository needs to switch its status and visibility casts. Once nothing references the old enum types, they can be removed, so I need to search the solution for remaining uses, including controllers and view models that may cast them. Anything that deserializes these values from clients should probably be checked for dependence on the old member names.

For testing, the most useful check is that the generated SQL strings contain the same integers before and after. That covers the published listing with and without a category, the category list's attachment flag, the unread count and the auto-publish selection. A small unit test comparing the shared enum values to the literal numbers stored in the database would lock the mapping in place. A quick run of the auto-publish path against a draft row due for publishing would confirm end to end that drafts are still picked up.